The wrapper layer over the info store's COM interfaces does not build. The wrappers read properties such as a file's name, size, position and streaming helpers, a format info's format string, and the counts and indexed items of the files, explicit rights, explicit roles, format infos and ID collections. The interop interfaces those wrappers are typed against don't declare any of these. I want those interfaces to expose exactly the members the wrappers already use, with matching types, so the wrappers compile and reach the native objects without casts or late binding.

Today the interfaces in this file declare only the methods that carry DispIds. The one ending in OverwriteML and IsFileEncrypted, which is probably ISFile, has no Name, Size or NthFile, and nothing to reach the streaming file or upload objects. The files collection declares AddEncryptedFile and DeleteML but no Count, Locale or indexer. The same gap shows on the explicit rights and explicit roles collections, on the interface with SetInitialProperties and Cleanup, on the ID collection that has only Clone and Add, and on the one with GetFormatOptionsObject, which lacks FormatString and FormatInfoObject. The wrapper code calls all of these, so every call fails to resolve.

The cause is simply that the imported definitions stop at the methods and leave out the property accessors and default members that the wrappers depend on. The same work is happening across the rest of the interop set. The info object and info objects interfaces are gaining their missing properties, and the coclass interfaces such as File and Files derive from the IS-prefixed interfaces. So members declared here flow through to everything that wrapper code is typed against.

I will add the members directly to the existing interfaces rather than write extension methods or route the calls through IDispatch by name. Extension methods can't supply indexers or settable properties, and FormatString needs a setter. Late binding would drop compile-time checking across the whole wrapper layer. I'll append the new members after the existing DispId-tagged methods so the slots already declared keep their order. Whether the appended accessors line up with what the native objects actually expose still needs a look. Until then I'll keep the additions to what the wrappers call, and I'll mark them with a short comment saying why they are there.

The types follow the wrappers' usage. Object-returning properties use the IS-prefixed interfaces, for example ISStreamingFile, ISStreamingUploadFile and ISInfoObject. Locale on the files collection uses CeLocale. Most indexers take a single object key, because callers index both by position and by name. The ID collection indexer returns int. The explicit rights indexer is the odd one: it takes an int, a string, a bool, another string and a trailing object, which matches the identifying arguments of that interface's Add and Delete (ID, Kind, Owner, Scope, ApplicableType). The parameter names p0 and up are unclear, but they don't affect callers.

Any class that implements these interfaces has to follow. FileClass needs ActualName, Name, NthFile, Size, StreamingFile and StreamingUpload as extern virtual properties. FilesClass needs Count, Locale and the object indexer. The format info, format infos, explicit rights, explicit roles and ID collection classes probably need the same treatment, otherwise the build just moves the error onto them. I'll go through each implementing class.

For testing, the first check is that the wrapper project compiles against these interfaces. Beyond that, a reflection test should pin down that each interface carries the expected members with the expected types and accessors, including the setter on FormatString and the five-parameter explicit rights indexer, so a later re-import can't quietly drop them. A live check is worth adding if an info store is available: read Count and index item zero on a files collection and on an ID collection, read a file's Name and Size, and confirm the values come back from the native object.